The field holding the time elapsed since the last board speed-up is called `_controlFallSpeedIncreaseInterval`. That name reads like a configured interval, not an accumulating timer. It is also easy to confuse with `_currentSpeedIncreaseInterval`, the threshold it is compared against. Give the timer a name that says what it holds, so the speed-up logic is easier to read and maintain. Behaviour should not change.

Today `_controlFallSpeedIncreaseInterval` starts at 0. It is reset to 0 when the game starts and gains `dt` on every update. Once it exceeds `_currentSpeedIncreaseInterval`, it goes back to 0 and each board's `ControlledFallInterval` is multiplied by `FALL_SPEED_FALLOFF`. So it is an elapsed-time accumulator. Calling it an "interval" next to a real interval makes the comparison look like one interval checked against another, and a reader has to trace the code to see which one is the timer. I'll rename it to `_timeSinceSpeedIncrease`, which states its meaning directly. I considered renaming the threshold as well, but its name already fits.

The rename is purely mechanical. It affects the declaration, the reset when the game starts, and the check-reset-accumulate block in the update method. The strict greater-than comparison, the reset to 0, and the multiplication by `FALL_SPEED_FALLOFF` stay exactly as they are. The field is private, so nothing outside the class should reference it, but I'll still search the project in case reflection or serialization uses the old name. No new test is needed. Any existing test of the speed-up timing should pass unchanged.